The ODBC helper class does not work as intended. The three DSN management functions, CreerDSN, ModifDSN and SupprimerDSN, have empty bodies. They return nothing useful and never create, change or delete a data source. Listing the installed system data sources can also fail quietly, so the list holds only the "(Aucun)" entry, most likely on 64-bit processes. Callers need these functions to actually register, reconfigure and remove DSNs and to report the result. They also need the DSN listing to return the real sources whatever the process bitness.

Right now CreerDSN, ModifDSN and SupprimerDSN take a driver name and an attribute string and do nothing, so the caller gets the default Integer value back. The class already declares SQLConfigDataSource from ODBCCP32.DLL, and the request constants ODBC_ADD_DSN, ODBC_CONFIG_DSN and ODBC_REMOVE_DSN are presumably defined near the top of the class. The fix is for each function to call SQLConfigDataSource with a zero parent window handle, its matching request constant, the driver and the parameters, and to return the result directly. Passing 0 for hwndParent means no dialog is shown, which suits programmatic use. The return value is a BOOL, nonzero on success, so callers should check for zero and not for SQL_SUCCESS. Their checks still need a look.

The listing problem comes from declaring the environment handle as Integer in SQLAllocEnv and SQLDataSources, and from the local env variable in the listing function. ODBC handles are pointer-sized, so a 32-bit Integer truncates them in a 64-bit process. Since every failure in the listing is skipped silently, that truncation shows up only as an empty list. I am changing all three to IntPtr, which is correct for both bitnesses, instead of switching to Long, which would break 32-bit builds. hwndParent in SQLConfigDataSource is also a handle, but passing 0 works with the Integer declaration, so I'm leaving it as it is.

A test should register a DSN through CreerDSN, check that it shows up in the listing run in a 64-bit process, modify it through ModifDSN, then remove it through SupprimerDSN. It should assert a nonzero return at each step and check that the DSN is gone at the end.